Package splitting loses quantities when a part's demand is larger than its boxes can hold. The leftover is written back into the source row's Qty text, but Qty is part of the key used to find the row's totals, so later lookups miss. This hits hardest when several rows share one BOM line. The overflow box then gets the wrong amount, and when several rows are converted in a loop, each row overwrites the same clone. Every row should land in a box or the overflow package with the right quantity. The test-data readers should also release their files.

When realQTY is greater than currentQTY, the two split routines give the package a child of currentQTY. They then overwrite list1[cIndex].Qty with the remainder. That looks harmless until you look at the lookup near the top of the file. It finds the dicQty key by BomID, F3000 and the Qty string. Rows belonging to the same BOM line share BomID and F3000, so the Qty text is what tells them apart and ties them back to their totals. Once a row's Qty has been rewritten, it no longer matches its own key. It can also match a sibling's key. Quantities then drift, and the verification step probably reports mismatches.

I will stop mutating the row. countSetted already accumulates what is placed, so the source row can keep its original Qty as a stable key, and the placed amount is tracked separately. This only works if the code building the overflow package takes over the job. It must look up the row's total in cons by the same BomID/F3000/Qty key and subtract qtySum, which is what the boxes already took. Then it must reset qtySum, so only the part the split stopped at is reduced. That part is handled in the overflow code. I could keep rewriting Qty and switch the lookup to BomID plus F3000 only, but that would merge rows of one BOM line that really are separate entries, which is the case I am trying to fix.

The else branch that converts rows one by one has a separate defect. allNotSame starts false and is only set inside its own if block, so that block never runs. Every pass writes realQTY into the single clonePart made before the loop. Also, the clone inside the dead block was made from list[index], not from the row being processed. The intended behaviour is clear. The first pass fills the clone made above, and each later pass adds its own clone of list1[cIndex] with that row's quantity. So allNotSame must become true after the first pass, outside the if block. The later-pass clone must come from list1[cIndex], and realQTY must be reloaded for that row from dicQty by its F3000 before being assigned.

The test helpers leak file handles. MakePackageTestData opens a reader and never disposes it, so a using declaration is enough there. MakeTestData is different. It takes a reader and probably calls itself with that same reader for deeper levels, so it must close the reader only when it opened it itself, meaning sr was null on entry. Closing on every call would break a caller that passes its own reader, or the recursion.

For edge cases I am considering a demand that exactly equals capacity, which does not take the greater-than path, and a qtySum that is zero, where the overflow part keeps the capped quantity. I am also considering several rows of one part sharing a BomID, which is where the old key mismatch hurt most. I am relying on the qtySum tolerance check so tiny floating residues do not trigger a subtraction.

Tests should cover a BOLT 6 / NUT 6 FM under a rule with one box of Volumescale 4 and OVER as the overflow package. They should assert that B1 holds BOLT 4, that OVER holds BOLT 2 and NUT 6, and that VerifyQuantityResult is empty. The Split helper should accept children given as F3000 and Qty, with rows of one part sharing a BomID. That lets a test check that each row of a main part spread over several boxes gets placed.